When several calculated-field relations for the same linked document share an affected field, building the per-document map of affected to affecting fields throws a duplicate-key error, and recalculation stops. The wanted outcome is that recalculation continues and the repeated entry is simply skipped.

Inside the loop over calcfieldRelation entries, the code makes sure res has a Dictionary<long, long> for linkedDocID. It then calls Add with the affected field as key (or -1 when AffectedField is null) and the affecting field as value (or -1). Dictionary.Add throws when the key is already there. So if two relations name the same affected field for the same linked document, the whole walk fails. This includes two relations that both have a null AffectedField and so both map to -1.

I'll check ContainsKey before Add. The first mapping for a key wins, and later ones are dropped. Using the indexer instead would let the last one win without any error, but it would quietly overwrite a value already stored. Keeping the first matches how the lists are built elsewhere, where the first entry is kept. I'm not fully sure the dropped affecting field never matters, because the map can only hold one value per key. The callers of this map still need a look. A test should give two relations with the same affected field but different affecting fields on one linked document. It should check that nothing throws and that the first affecting field is the one kept.